When a user's groups are edited and saved, the user is dropped from groups that were never offered on the edit form. Only groups the editor actually saw and unchecked should count as removals. Every other existing membership must stay as it is.

Right now `differentGroups` takes every group in `userBeforeChange.Groups` and runs `LeftDifferent` against the checked models in `result.Items`, using `iEqualityComparer`. Anything missing from the checked set is treated as a group to leave. The form's item list may not hold every group the user belongs to, probably because of filtering or paging. If so, a membership that was never shown is missing from the checked set too, and it gets removed along with the ones the editor unchecked.

The fix is to narrow the "before" side to groups that appear in `result.Items` at all, matching on `Model.Id`, before taking the difference. I limit the left side instead of adding all existing memberships to the right side, because the only thing I can judge is what the form presented. Two edge cases matter. If `result.Items` is empty, nothing should be removed. If a group is shown but unchecked, it should still be removed. A test should cover both, plus a membership absent from the items that survives the save. I also need to check whether the code that adds groups follows the same assumption.